UI pages cast every business-logic factory result to the interface they already expect, sometimes with `as`, which quietly yields null on a mismatch. Callers should get the right interface type straight from the factory, so a wrong type fails at compile time and pages stay readable.

Today UpdateStages gets its stage logic object with `PerformanceBLFactory.GetAssessmentPlaneStage() as IBLAssessmentPlanStage`. If the factory ever hands back something else, objIBlBAPS is null, and the failure only shows up later as a null reference deep in the method. The same pattern appears with hard casts across the UX pages for GetEmployee, GetCalenderPeriod, GetTRecommendation and GetEmployeeEnrollment. I want the factories to be typed to the interfaces, which probably needs a look on the factory side, so every call site can drop its cast instead of keeping a checked conversion.

Here the call becomes a plain assignment to IBLAssessmentPlanStage. This only compiles once GetAssessmentPlaneStage's return type matches, which is the point. Every other caller of these factories needs the same cleanup. There is no runtime behaviour to test beyond a build. A smoke check that UpdateStages still gets a non-null object is enough.